The viewer tests and the protected-viewer tests each keep their own copies of the same window helpers: the product title string, opening and showing the main form, fetching the reader control, and reading a named field off the form. The protected-viewer and content-protection tests also each repeat the same routine for activating a second account on the machine. Any change to how the window is opened, or how another account is activated, has to be made in several places that can drift apart. I want each of these helpers to live in one shared place, with no change to what the tests check.

Today ViewerTests declares a private Product constant, "ERM PDF Viewer", and three private static helpers. Show(string file) builds a FormMain with a null helper and shows it. Control(form) reads the axEvviriaReaderSDK1 field through Ui.Field. Item<T>(form, name) reads any other named field. ProtectedViewerTests carries the same constant and the same three helpers, except its Show takes an ERMHelper as well.

The plan is a small internal static class in the test project. I'll call it Viewer. It holds Product, Show(file, helper), Control and Item<T>, with bodies identical to the ones being dropped. I take the two-argument Show as the single signature, because the protected tests need to pass a helper. In ViewerTests every former Show(x) call becomes Viewer.Show(x, null), and that is exactly what the old one-argument version did: construct with a null helper, then Show(). I'll say in the doc comment that a null helper means the viewer makes its own, so the explicit null reads as meaning something.

One alternative is a shared base class that both test classes inherit from. That would tie xUnit test classes together through inheritance for nothing more than static calls. A static class keeps each test class independent, and the qualified name Viewer.Control(form) shows at the call site where the helper comes from. I keep the reflection-by-name approach through Ui.Field as it is. Changing how fields are reached is not the goal here.

The same reasoning applies to account activation. ProtectedViewerTests has Activate and the content-protection tests have ActivateOther. Both set CONTENT_PROTECTION_STANDIN_EMAIL to the given address, call _session.Identities.ActivateIdentity(), and in a finally block restore the variable to TestEnvironment.Email. Both work on their own instance field _session, so the shared version in TestEnvironment has to take the IrmSession as a parameter. The finally restore must stay. If activation throws and the variable is left pointing at another account, every later test would run under the wrong identity. Restoring to Email, and not to whatever value was there before, matches both existing copies.

Other changes follow from this. Every call site in both viewer test classes gets qualified: Product in title and About checks, and Control and Item in menu, dialog and label checks. In ProtectedViewerTests, Protect calls TestEnvironment.Activate(_session, by) when the author isn't the default account. The three content-protection tests that activate second, stranger and late accounts switch over the same way. The Exe path and Run in ViewerTests stay where they are, since only that class starts the program. The fully qualified IrmSession and IrmIdentity types in TestEnvironment's signature are probably there so that no using directives need to be added to that file. I should still check that it compiles cleanly.

No new tests are needed. The existing assertions are the specification: the window title "ERM PDF Viewer - report.pdf", page counts, menu enablement, the About dialog text, the protected title suffix, and the identity emails. They must all pass unchanged. Each one now runs through the shared helpers, so the suite itself confirms that the moved helpers behave exactly as the local copies did.